Nearly every form and page in the app carries its own copy of the same button hover code: entering a button shows the "ButtonBG_Hover.png" background, leaving it shows "ButtonBG_Normal.png", and a missing image is logged. The copies have already begun to drift. The login dialog, for example, logs the failure differently from the others. A change to how button images load or how failures are reported has to be repeated everywhere. All of these buttons should share one hover and normal behaviour, with one consistent way of logging a missing image. What the user sees should not change.

In this message form, four buttons use a private handler pair, Btn_Next_MouseEnter and Btn_Next_MouseLeave: btn_Add, btn_Remove, Btn_OK and btn_Cancel. Both handlers call a private SetButtonImage. It casts the sender to Button and loads the file from Program.m_DMexePath plus "Image\\imageMain\\" with Image.FromFile. If anything throws, it writes a level-1 log line built from Program.GetCurrentCodeFileName and GetCurrentCodeLineNumber. The same three methods appear almost unchanged in several pages under DALNETOR and UserControlFormNavigation. There is also an internal static set in the MessageForms hub, used by its StyleButton helper. AdminLogin has its own variant named Btn_OK_MouseEnter/MouseLeave, which uses a "sender as Button" cast and logs at level 2 with this.Name and the exception message.

The duplication has no purpose. No copy exists because the designer wiring needs an instance method on the form, since the hub's handlers are already static. I plan to put the behaviour in one internal static class in the Controler namespace, with Btn_MouseEnter and Btn_MouseLeave handlers that match the EventHandler signature. That lets every InitializeComponent subscribe with `new EventHandler(Controler.ButtonImage.Btn_MouseEnter)` and needs no instance. The body is the majority version: a direct cast inside the try, the same path and file names, and the same level-1 log line.

The code suggests a few other options. I could have everyone call the hub's existing internal static Btn_Next_MouseEnter. That would make plain pages and unrelated forms depend on a dialog class in MessageForms, which is the wrong direction, so I will remove the hub's copy as well and point StyleButton at the shared class. A common base class does not fit either, because the copies live in both Forms and UserControls. A neutral static class works for both.

There are edge cases to keep. A missing or unreadable image must still be caught and logged, and the button must keep its current background. A sender that is not a Button now raises an InvalidCastException inside the try, so it is caught and logged the same way. The "sender as Button" variants reached the same outcome through a NullReferenceException. AdminLogin will change visibly in its log output: level 1 with file and line, instead of level 2 with the form name and message. I accept that as the price of one consistent format, and it should be mentioned to whoever reads those logs. Image.FromFile still loads a fresh image on every hover, exactly as each copy does now. That cost is not made worse here, and it can now be looked at in one place. Once the private methods are gone, the System.Drawing usings in these files may be left unused but harmless. Dispose and the rest of each designer block stay as they are.

Beyond this file, I need to rewire AdminLogin, the MessageForms hub and the navigation pages. I also need to search the project for any remaining Btn_Next_MouseEnter or SetButtonImage subscriptions, because removing a method that a designer still references will break the build. A test should check several things: MouseEnter sets a BackgroundImage loaded from the hover file, MouseLeave loads the normal file, a missing file leaves the existing background untouched and writes one level-1 log entry, and a non-Button sender does not throw out of the handler.